The system resources warning panel in the status bar shows nothing today. ShowWarning accepts a level and a message but does nothing with them, and the control has no content. Users should see an alert icon with the warning text available as a tooltip. Disposal should also work properly.

The warning panel is an empty shell. InitializeComponent builds nothing. ShowWarning ignores its logLevel and message and simply returns true. The Dispose override has an empty body, so it releases no components and never calls base.Dispose. Two sibling status bar panels have the same stubs: the new-version panel and the saving-workspace panel. I am filling them in along the same lines, so this one should follow the shared shape. That shape is a components Container, a PictureBox docked to fill and centering its image, a ToolTip owned by components as in the new-version panel, the picture added to Layouts, and a width of 24. The image comes from Resources.Img_Alert, which means importing ValbeZa.GuiManager.Properties.

ShowWarning will store the level and message in fields. It will also set the tooltip on the picture box and make the panel visible. I keep returning true because callers probably rely on that result. The new-version and saving-workspace panels start hidden. Whether this one should also start hidden with Visible = false still needs a look. Dispose must dispose components when disposing is true and always call base.Dispose. A test should check three things: ShowWarning makes the panel visible, the tooltip text matches the message, and disposing the panel doesn't throw.